In the enemy AI units, the field that remembers when a unit last fired is named as if it held seconds. It actually holds total game time in milliseconds, and it is compared against a fire interval in milliseconds. A doc comment in one unit admits the name is wrong. The misleading name invites unit mistakes whenever someone tunes fire rates or copies the pattern into a new enemy. The field should have a name that does not claim a unit, kept consistent across the enemy unit classes, with firing behaviour unchanged.

Right now this unit keeps m_fLastFireSeconds. It is set to 0 in Initialize. In the update, when the player is in fire range, it is subtracted from gameTime.TotalGameTime.TotalMilliseconds, and the unit fires if the gap is greater than m_fFireInterval. After the two bullets are added, the field is set to the current TotalMilliseconds cast to float. So the value is a millisecond timestamp. The name says seconds, and a summary comment exists only to warn the reader about this. The Bomber unit uses the same field name in the same way.

The cause is purely naming, so I don't want to touch the logic. One option is to convert everything to seconds so the name becomes true. That would mean changing how FireInterval from the property bag is read, or dividing throughout. It risks altering timing for every configured enemy. Another option is a name like m_fLastFireMs. But calling it m_fLastFireTick records "time of last fire" without promising a unit. The arithmetic already makes the unit clear against TotalMilliseconds. Once the name no longer lies, the apologetic doc comment can go. The inline comment about the first shot should still refer to the field by its new name, and it still holds: because the field starts at 0, the first shot can happen once game time exceeds FireInterval.

The rename has to be applied to both EnemyUnit_Bomber and this unit so the pattern reads the same in both. Other enemy unit classes probably use the same idiom and still need a look. The field is private, so no outside callers should break, but I'll search for the old name across the project to be sure nothing else refers to it.

Behaviour should be identical, so a test would pin down timing. With FireInterval set to some value, the unit should not fire before total game time passes that value from the start. It should fire once the value is exceeded, because the comparison is strict. After firing, it should stay quiet until another interval has elapsed. The same check should hold for the Bomber's rocket firing.